In the hierarchy loop that gathers selected and ancestor-selected elements, the local variables are named like booleans (isSelected, isAncestor) but hold property objects, so code reads as isSelected.Value. Rename them so the names match what they hold, with no change in behaviour.

Inside the loop over AllElementsIncludingCollapsedElements, each element's ElementSelectedProperty and AncestorSelectedProperty are fetched into locals called isSelected and isAncestor. Those names suggest bool values, yet they are property objects whose Value is what actually gets tested. That makes expressions like isSelected.Value read oddly and could tempt someone to test the object itself. I am renaming them to selectedProperty and ancestorSelectedProperty, which mirror the property types and make the .Value access read naturally.

The alternative of pulling .Value into bool locals would also fix the naming, but it reshapes the code more than I want for a readability pass. The conditions and the adds into tempSelected and tempAncester stay exactly as they are. The misspelling in tempAncester is a separate matter and I leave it alone. The variables are local to the loop, so nothing outside it needs updating, and no new test is needed because behaviour does not change.